Several powerup behaviours are wrong. Saved powerup levels and unlocks are never restored through the powerup manager's sync method, because it only compares the manager's list against itself. A skipped powerup comes back after about half the intended delay. Picking up a second shield starts a second countdown instead of restarting the first, so the shield ends on the first pickup's schedule. The car's fade during a shield follows the score multiplier's duration. The manager also stays subscribed to the static game start and end events after it is destroyed. All of these should behave as intended.

SyncPlayerPowerupInfo takes its list from instance.allPowerups, which is normally this same object, so every entry is matched by Title against itself and nothing changes. The real saved state sits in PlayerScript.instance.playerData, where powerupSave holds each entry's level and powerupBool its unlock, stored by index as UiManager.Save writes them. PlayerScript.Start already does this index-wise copy by hand. I want the sync method to do it and PlayerScript.Start to call it, so there is one place that knows the save layout. Matching by title is not possible because the save keeps no titles. The loop has to stop at the shorter of powerupSave and allPowerups, so that an older save or a grown powerup list does not throw. I assume powerupBool is always as long as powerupSave, since the two are probably written together. That is worth checking.

In SpawnPowerupEnum the wait loop subtracts Time.deltaTime from powerupDelay and also adds it to t, then runs while t < powerupDelay. The two meet halfway, so a delay of 6 ends after about 3 seconds. Dropping t and looping while powerupDelay > 0 makes the wait last the full delay. This leaves powerupDelay at or below zero when the wait is over. I still need to check that whatever sets the delay for the next wait assigns it fresh rather than adding to it.

The shield toggle calls StopCoroutine(ShieldCounter()) with a brand-new enumerator. That stops nothing, so a second pickup runs a second counter beside the first, and the first one turns the shield off early. Stopping by method name would work too, but I would rather keep a reference to the running enumerator. Then I can stop exactly that one when a new shield arrives or when the shield is switched off, and guard against it being null before the first shield. Inside ShieldCounter, carAlpha divides by scoreMultDuration while the loop runs on shieldDuration. It should use shieldDuration, the same as shieldRemainingTime does, so the fade reaches zero when the shield ends.

GameStart and StopSpawner are added to static events on GameManager and never removed. After a scene reload, a destroyed manager would still get callbacks. An OnDestroy that unsubscribes both fixes that, and the other managers are getting the same treatment.

A test should pick up a shield, take a second one partway through, and then check two things: the shield is still active after the point where the first one would have ended, and it drops once the second duration runs out. Other tests should cover three more cases: a skipped powerup reappearing only after the full delay, saved levels and unlocks landing on the right indices, and a save shorter than the powerup list loading without an error.